Parts of the web service class use names that say nothing about what they hold, and one is easy to misread. The friends-list logging loop uses `temp`. The two Dynamo formatting helpers build `bIData` out of `bim` entries. The response parser has a local `returndata` sitting right next to `returnData`, differing only by one capital letter. I'd like these pieces tidied so the names describe their contents and the look-alike pair is gone, with no change in behaviour. The class talks to the backend, so readers need to follow what flows where without guessing.

This is a readability pass, so I need to be sure nothing observable moves. In the level request builder, the friend IDs come from `WPlayer.GetFBFriendsUsingAppList()` and are stored in `temp`, and the loop logs each one. In `DynamoDictionaryFormat<T>` and `DynamoDictionaryFormatList`, each key/value pair becomes a small dictionary named `bim`, with "Key" and "Value" entries, and those are collected into `bIData`. `UtilGetDataFromJson` serializes with MiniJSON, encodes as ASCII into `bData`, and returns it. In the response handler, the parsed dictionary is `returndata`. When it contains "Request", `result` is set from that value and the dictionary is assigned to `returnData`. `returnData` is probably an out parameter or a field; I'll check which before touching it.

The trouble is only naming. `temp`, `bIData` and `bim` give no hint of their contents. Worse, `returndata` and `returnData` both exist in the same scope and differ by case alone. A slip there compiles silently and assigns the wrong thing, which is exactly the bug I want to make harder to write. The fix is to rename the locals: `friendIds` for the list, `entries` and `entry` in both formatters, and `responseData` for the parsed response. I'm renaming the inner local rather than the outer `returnData`, because the outer name may be visible to callers or other methods, and changing it would spread beyond this file.

Two small simplifications ride along. In `DynamoDictionaryFormat<T>` the key is already a `string` because the dictionary is `Dictionary<string, T>`, so calling `ToString()` on it only adds noise. Dictionary keys cannot be null, so dropping the call cannot change the stored value. The value still needs `ToString()` because `T` is generic. In `UtilGetDataFromJson`, the temporary byte array adds nothing, so returning the encoded bytes directly keeps the same output. I'm deliberately leaving the rest of the methods alone. The logging list still calls `GetFBFriendsUsingAppList()` a second time rather than reusing the list fetched for the "friendsList" entry. Merging those is a behavioural change I don't want mixed into a rename.

Edge cases are few. The generic formatter with a null value would still throw on `kvp.Value.ToString()`, exactly as before. An empty input still yields an empty list. The response parse path keeps its try/catch and the "Request" key check, and nothing else in the file should refer to the old local names. Since all renamed identifiers are method locals, no other file needs edits. I'll still search the project for the public method names to confirm their signatures are unchanged.

For tests, I want to pin down that `DynamoDictionaryFormat` yields one entry per input pair, each with "Key" equal to the original key and "Value" equal to the value's string form. `DynamoDictionaryFormatList` should wrap the key in a one-element list and pass the value list through. The ASCII bytes from `UtilGetDataFromJson` should match the serialized JSON. A response containing "Request" should set both `result` and `returnData`, and one without it should leave them untouched.